The ASPX worker request declares two response-writing overrides with the `nint` keyword instead of `IntPtr`. That keyword probably breaks the build on the C# compiler or language version this project targets. The worker request should build there and keep its current behaviour.

`SendResponseFromMemory` and `SendResponseFromFile` currently take their pointer argument as `nint`, while the rest of the class uses `IntPtr`, for example the `data == IntPtr.Zero` check. On C# 9 and later, `nint` and `IntPtr` name the same runtime type, so the two spellings give these parameters the same runtime signature. An older language version probably treats `nint` as an unknown type. That means neither method matches the base class signature, and the class fails to compile. I could raise the language version for the whole project instead. That is broader and riskier than spelling the two parameters as `IntPtr`, which every compiler accepts and which keeps the overrides lined up with their base declarations.

Runtime behaviour does not change, so nothing else in either method needs touching. I still need to search the project for other `nint` or `nuint` uses that would fail the same way. A build with the targeted language version is the real check. A small test should confirm that `SendResponseFromMemory` still returns early for `IntPtr.Zero` or a length below 1.